Several names in the codebase are misspelled, and they show up in places people read, call, or search for. The namespace is spelled "Schedualing". The logger property and the constructor parameters are spelled "LogCreater". The scheduling methods are spelled "AddSheduleEvent" and "UpdateScheduleEvnet", and one helper is named "GetAvailGetAvailableSourcesLogic". These typos make the code harder to search, and people who spell the names correctly get them wrong. I want every one corrected to its proper spelling across the whole project, with no change in behaviour.

Today SystemProgram imports ElsaRen.Program.Schedualing. It takes a constructor parameter named logCreater and exposes it as the public LogCreater property. At startup it replays saved schedule events through ScheduleController.AddSheduleEvent. AddDisplay passes LogCreater into each VideoComponents instance. Nothing is functionally wrong. The names are simply misspelled, and because LogCreater is public and reached through ProgramHelpers.Program from many SignalR hubs and from ScheduleJob, the typo has spread.

I could keep the old names as obsolete aliases, but the property and methods are only used inside this project, so a plain rename is cleaner. Renaming the namespace means the scheduling files move to a matching folder and change their namespace declarations. Every using directive has to change too, and so does any fully qualified reference, such as the Program.Schedualing.ScheduleJob reference in the JobBuilder.Create call inside the ScheduledEvents hub. The Quartz job type name affects only how jobs are created. Jobs are built fresh from the JSON files in /user/Schedule, so the saved data should not depend on the namespace. Still, I want to check whether any persistent Quartz store records type names.

Besides this file, the rename has to reach CreateSystemProgram in ProgramHelpers, the VideoComponents constructor, each hub's logger field, ScheduleController's AddScheduleEvent and UpdateScheduleEvent along with their callers, and the ZoneVideo hub's GetAvailableSourcesLogic. I am also fixing the comment typo in QscComponentPollJob. Tests cannot pin down much beyond a clean build. A useful one would check that saved events are still scheduled at startup and that a ScheduleJob still resolves its id and runs its actions.